The item-to-analysis-group relation class has a misspelled public property, `GroupOder`, and the same typo runs through its backing field and the `Initialize` parameter. Callers have to type the wrong word, and searching for "GroupOrder" never finds it. The backing field for `Flag` also breaks the class's underscore-prefix naming. In `InitializeById`, a local string named `Flag` hides the `Flag` property even though it holds a transaction type. Please clean up these names: the property should be spelled `GroupOrder`, and the SQL the class builds and the database behaviour must stay the same.

The class stores each value in a private field with a public property over it, such as `_batchedBy` behind `BatchedBy`. Group order breaks this with a typo: the field is `_groupOder`, the property is `GroupOder`, and the `Initialize` parameter is `groupOder`. The flag's backing field is `flag_`, with the underscore at the end rather than the front like every other field. In `InitializeById`, a local `String Flag = "R"` is passed to `BuildSqlString`. That method's parameter is `transType`, and the value ends up as the last argument to `sp_UIR_Item_AnalysisGroup_Relation`. The local has nothing to do with the `char Flag` property, yet inside that method it hides the property, which makes the code misleading to read.

I'll rename `_groupOder` to `_groupOrder`, `GroupOder` to `GroupOrder`, and the `Initialize` parameter to `groupOrder`. I'll also rename `flag_` to `_flag`, and the local in `InitializeById` to `transType` so it matches the `BuildSqlString` parameter and stops hiding the property. One alternative is to keep `GroupOder` as an obsolete alias that forwards to `GroupOrder`. That would leave the misspelling in the public surface, though, and I'd rather have one correct name. A plain rename is cleaner if the callers can be updated together.

The risky part is that `GroupOder` is public. I need to search the project for every use of the old name, and not only in compiled references. Data binding in markup, grid column definitions, and reflection-based mapping can name a property as a string, and the compiler won't catch those. If anything serializes this object by property name, the serialized key changes as well, so that also needs a look. The field and local renames are private and cannot affect anything outside the class.

Neither the insert builder nor `BuildSqlString` depends on these names beyond reading the values. The insert appends `this.GroupOrder` in the same position the old property held. The stored procedure call passes `_groupOrder` in the same argument slot, with the transaction type still last. The values are positional, so the database contract stays the same. `InitializeById` still passes "R" and an empty second argument.

A test should check that setting `GroupOrder` reads back the same value, and that `Initialize` fills `GroupOrder` from its sixth argument. It should also check that the SQL from `BuildSqlString` with known field values matches the string produced before the rename, with the group order in the same position and the transaction type last. For `Flag`, the test should set a character and confirm that both the property and the insert statement return it.